When a connection string has Provider= as its last key with no semicolon after it, reading the provider fails. The error is only logged to file, so the Microsoft-provider handling never runs. A trailing provider value should be read correctly, like any other key.

Right now, once I find "Provider=" in sConnString, I take the rest of the string into sProvidersubstr and look for the next ";". Then I call Substring(0, isemicol). If Provider is the final key and there is no trailing semicolon, IndexOf returns -1. Substring then throws, and the general catch only logs it to file. So a perfectly valid connection string skips the "MICROSOFT" check and whatever replacement follows.

The smallest fix is to treat a missing semicolon as "the value runs to the end of the string." When isemicol is negative I use the whole sProvidersubstr, otherwise I cut at the semicolon, and I trim in both cases. I also rewrite the comment so it no longer describes the throw. Tests should cover Provider as the last key, Provider in the middle, and Provider with trailing whitespace, and each should yield the same trimmed provider name.